Saving a patient's first-aid information wipes out the patient's operation log. Only a creation line and the latest edit survive, so the audit trail of who changed the record and when is lost. Each save should keep the stored log and add one line for the current edit.

When the first-aid save runs, it sets _arg.Operation_Log from scratch. It writes a "创建了患者病案" line built from Cur_PatientDT.Rows[0]["CreationDate"] and ["Creator"], then an "更新了急救信息" line with the current time and user. Anything stored in between is thrown away. The comment above it even says that only the latest editor appears. Since the endpoint is UpdateNotNullColumns and we always send a non-null log, the overwrite lands every time. The fix is to read Rows[0]["Operation_Log"] and append the new line to it. That row probably already holds the creation entry, so rebuilding that line by hand would duplicate it.

If the stored log is DBNull, ToString() gives an empty string, and we just get the one edit line. The two other save paths build the log the same way: one writes "更新了急救信息" and the other "修改了患者病案". They need the same change. Tests should seed an earlier log line through UpdateNotNullColumns, save through the form, and assert that the stored Operation_Log starts with that seeded text.